Several pages and components now have `using` directives for namespaces under WelreVio.Web.Shared that may have no types in this build. Examples are Common.Grids, Utilities.Telerik, Security, several Models.* namespaces, Queries, Features.Store and Features.UserProfile. The C# compiler rejects a `using` for a namespace with no members, so the solution does not build. Each of these namespaces needs to resolve even when nothing in it is defined yet. That lets the consuming pages compile now, and the real types can be filled in later.

This file already holds a run of empty namespaces. Each one, such as WelreVio.Web.Shared.Framework.UserProfile, contains nothing but an empty `internal static class NamespaceAnchor`. Its only job is to make the namespace exist, so that a `using` directive pointing at it compiles. Other pages have just gained broad import blocks. The students reporting-tools page, for example, now imports WelreVio.Web.Shared.Utilities.Telerik and WelreVio.Web.Shared.Common.Grids. Some of those namespaces probably have no types declared anywhere yet, and a `using` for them gives CS0234.

I will use the same pattern and append an anchor block for each missing namespace: Common.Grids, Security, Utilities.Telerik, Utility, Framework.Security, Framework.Http, Queries, Features.Store, Features.UserProfile, and the Models namespaces Admissions, Common, Student, SystemConfiguration, Communication and Navigation. I could instead remove the unused imports from every page, but that touches far more files. The anchor approach also keeps the convention this file already uses. The class is `internal`, so it adds nothing to the public surface. Because each one sits in its own namespace, the repeated name NamespaceAnchor never clashes. If a namespace already has real types somewhere, the anchor is harmless, but I still need to check that no anchor duplicates a namespace that is already anchored in this file.

The Sis-side shared project needs the same treatment for its own namespaces, such as Models.Dtos, Models.Requests and Services.Students. Those are handled alongside this one. The real test is a full solution build with no CS0246 or CS0234 errors. It should also confirm that the reporting page's `using static WelreVio.Web.Shared.Common.ChartDisplay` still resolves.